Two things in the device dialogs need fixing. When the program runs in English, the scaling fields of the variable dialog reject a decimal like "12.5" and only accept a comma, even though English uses a point. Italian should keep accepting "12,5". Whichever language is active, the value saved must be the same number.

Second, the New Command dialog lists every variable of the device, including ones another command already holds. Editing an existing command already hides those. A new command should be offered only the variables no other command uses, so none is assigned twice.

The real-number check in the RegularExpressions helper hardcodes a comma as the optional decimal separator. The language switch sets the thread culture to the invariant culture for English and to it-IT for Italian. So in English, "12.5" fails validation in txtScaledHigh while "12,5" passes, and the parse into Scaling probably goes through the current culture. I will build the pattern from CurrentCulture.NumberFormat.NumberDecimalSeparator instead. Accepting both characters would be wrong, because a comma under the invariant culture would probably not parse as the decimal the user meant. Both "." and "," are literal inside a character class, so putting them in the brackets needs no escaping. The English error hint should then show points in its examples.

One risk: the culture can change while the program runs. The pattern is built each time GetPattern is called, but I still need to check that the textbox does not cache it when it is created. Otherwise a dialog opened after a language switch would still validate against the old separator.

In frmCommands, editing a command already fills mVariabiliAltriComandi so that the list leaves out variables held by other commands. The reset path cancella, which sets up a new command, never fills it, so every variable appears. The fix is to add the NomeVariabili of every command on mDispositivo there. A new command is not yet in Commands, so all existing commands count as "others". I still need to check whether the list is cleared before cancella runs, so entries do not pile up across resets.

For tests, the scaling case runs the add-variable dialog twice in one test. It uses the invariant culture with "12.5" and it-IT with "12,5", under different names, and asserts that the field is valid each time. It restores the thread culture in a Finally block and checks that both stored ScaledHigh values equal 12.5. The command case gives the device A1 and A2, with another command holding A1. It checks that the new dialog lists exactly one variable, selects it, and asserts that the second command holds only A2.